The comment above the call to GetPatientSetupForCompanyModules says the result is not limited to the current patient. That misleads anyone who relies on it. Since no patient is passed, Noah answers for its current patient, and the comment should say so.

The method logs a debug line, checks initialization, then calls core.GetPatientSetupForCompanyModules with this.sub, the company-modules argument and true. It passes no patient. The comment says that because no patient is passed, the result is not limited to the current patient. I read that as wrong: with no patient given, Noah scopes the answer to its own current patient rather than returning setups across all patients. A reader who trusts the old wording might call this expecting data for every patient, or might skip selecting a patient first.

This is a documentation fix only. The call, its arguments and the Convert step stay as they are, and the second comment line about the last argument being true remains accurate. Other obsolete variants and any XML docs or callers that repeat the "not limited" claim still need a look so they agree. No behavior changes, so there is nothing new to test. At most, a test could pin down that the result follows the patient Noah currently has selected.